The update window's code-behind spells out full namespaces such as System.Windows.Visibility and System.Windows.Media.Brush, while the rest of the app, like the main window, uses the short names. This is noisy and inconsistent. I want the update window cleaned up to match the project's style, with no change to how it looks or behaves.

The update window does the same things in three places. The constructor hides NotesBox when info.Notes is empty. Starting a download shows Bar, resets it to 0 and sets Status.Foreground from the "Fg" resource. The failure path collapses Bar and sets the foreground from "Warn". Each of these writes the fully qualified enum or brush type. The main window already writes Visibility.Visible and Visibility.Collapsed, so shortening these names is a style fix and nothing more. I am not moving the values into a helper, because there are only a few lines.

Before I shorten anything, I need to check the file's usings. System.Windows and System.Windows.Media must be imported, or I have to add them. I also need to see whether System.Drawing or System.Windows.Forms is imported anywhere. If System.Drawing is, the bare Brush would be ambiguous, and that may be why the code spelled it out. Visibility inside a class that derives from Window also names the inherited property. The property's type has the same name, though, so C# resolves Visibility.Collapsed to the enum member.

No behaviour changes, so the real check is that the code compiles without ambiguity errors. After that, a quick manual run should confirm that the notes box, progress bar and status colours act as they did before.